When the CHECKRIDECHECKLIST text constant is stored as NULL, opening the pre-checkride checklist from the menu does not show an empty checklist. It should open normally with empty text, so a missing database value does not break that screen.

The CHECKRIDECHECKLIST getter builds its HTML from RalreviaHelper.TextConstants.ForName("CHECKRIDECHECKLIST"). It wraps the {{HTMLHEADER}} token in an img tag, replaces "software" with "app", and renders embedded images if the result is not empty. ForName falls back to the property of the same name, and that property is this getter. So whenever the lookup does not produce text, the getter can end up calling itself. A second spot has a related weakness: it copies entries[0].ZCONSTVALUE straight into result. A NULL column then gives a null result, which passes the != String.Empty check. The code after that check probably still needs a look to see how it handles null.

I plan to have the getter read the constant directly with an empty default and no property fallback, and add a comment explaining why. The other read site will coalesce a NULL ZCONSTVALUE to String.Empty, so the existing empty check skips the rendering. Adding a null guard inside ForName is not enough, because the fallback to this same property would remain. The test should set ZCONSTVALUE to NULL for CHECKRIDECHECKLIST, restart, open the pre-checkride checklist from the menu, and assert that the preCheckrideText passed to preCheckrideView_Initialize is empty.